After a session refresh, the app cannot tell "no valid session left, log on again" apart from a revoked PIN, because both come back as the same result. Expired sessions should be reported as their own outcome, so startup falls back to guest mode only in that case.

The session result enum makes NoValidSession and LogoutUser aliases of PinRevoked, so any code that switches on the result sees them all as one value. The error-to-result mapping has no case for ErrorType.NoValidSession, so it ends up as a plain Error. The startup path works around this by checking two things: it falls back to GuestModeLogOn only when the result is Error and the attached error's type is NoValidSession.

I am giving NoValidSession and LogoutUser their own enum values and adding a mapping case that turns ErrorType.NoValidSession into ResultType.NoValidSession. Then the startup check only needs to test for that one result. Other errors, Canceled, TooManySession and PinRevoked still return the refresh result unchanged. Any other code that switches on PinRevoked expecting to catch these aliases probably needs a look. A test should pin down that a refresh failing with NoValidSession leads to guest log-on, while a PinRevoked or generic error does not.